Several methods store a freshly activated or instantiated object in a local variable named `gameObject`. That name shadows the inherited `MonoBehaviour.gameObject` property, so readers can't easily tell which object is being changed. Rename these locals to say what they hold, with behavior unchanged.

In BasicCharacterAnimations, while the controller is running, dashing, jumping or in hookshot movement, the code pulls an object from `playerSpriteTrail.activateObject(false)`. It keeps that object in a local called `gameObject`, copies sorting data from `myPhysics`, applies the player sprite and activates it. Inside a MonoBehaviour, that local hides the component's own `gameObject`. A later edit could then easily act on the wrong object. `gameObject.gameObject.SetActive(true)` also reads oddly.

I'll call it `trail`, since it is a pooled sprite-trail instance. The same rename pattern goes into the other classes that do this: debris, card, smokes, explosion and so on. I'm only renaming. I'll keep the redundant `.gameObject` hop in `trail.gameObject.SetActive(true)` so the change stays purely mechanical. Nothing else in that block refers to the component's own `gameObject`, so no reference changes target. The build compiling, and the trail still appearing during dashes and jumps, is enough to check it.